The asset manager's initialization names the local for its hidden holder object "layoutsHolderGO". That name is misleading, because the object holds managed assets, not layouts. The variable should be renamed to match what it is, so readers aren't confused. Behavior must stay the same.

In the setup code, a new GameObject is created and named "[Managed Assets Holder]". Its transform is stored in m_ManagedAssetsHolder, it is moved far off to (-1000000, -1000000, -1000000), and it is passed to DontDestroyOnLoad. The local holding it, though, is called layoutsHolderGO. That name probably comes from an earlier purpose and no longer fits. Anyone reading the code might think a separate layouts object exists.

I'll rename the local to managedAssetsHolderGO, which matches both the field and the object's name, and update its three uses. I'm leaving the scene object's name string and the field alone, since other code may look them up. This is a purely local rename with no change in behavior, so no new test is needed. Existing tests should pass unchanged. Other files in this change likely have similar cleanups that still need a look.